Pressing the ChangeCar button only cycles through cars "01" to "04". If the saved car is "05", "06" or "07", pressing it does nothing and the same car comes back. The race scene has seven player cars, so the button should step through all seven and wrap back to the first.

The switch in Update handles "01" through "04", and "04" wraps back to "01". A saved selectedCar of "05" to "07" matches no case, so it is saved unchanged and the same car reloads. The existing comment says as much. The race scene holds seven cars, so the cycle is simply too short.

I'm keeping the explicit switch rather than parsing the string into a number and taking it modulo seven. That matches the style already here and leaves any unexpected value untouched. So I extend the chain so that "04" goes to "05", and so on up to "07", which wraps to "01". I'll also update the comment. The save and reload after the switch probably stay as they are.

A test should start with "04" saved, press ChangeCar repeatedly, and check that the active car steps through 05, 06 and 07 and then back to 01.